In the description tab, a multi-line text block such as the contents of a pre element shows all of its lines run together on one visual line. Only explicit br tags break lines. The lines of one text node should stay on separate lines, so preformatted descriptions remain readable.

In TabContentDescription, a text node's InnerText is split on '\n'. Every non-blank line is added to textBlock.Inlines as its own Run. Nothing is placed between those Runs, so they render back to back. Blank lines are skipped. I want a LineBreak between consecutive non-blank lines of the same text node. I could add a LineBreak after every line, but that would leave a trailing break at the end of each text node and add extra vertical space before whatever inline comes next. Adding the break before each line except the first avoids that. A local flag tracks whether a Run has already been emitted. Blank lines are still dropped, so two lines separated by a blank line are joined by a single LineBreak. Leading and trailing blank lines add nothing. I also need to update the comment above this code.

A test should set Description to a pre element holding two lines. It should then assert that the TextBlock's inlines come out exactly as Run, LineBreak, Run, in that order, with no leading or trailing break.